The contact-sharing window's code-behind has accumulated small problems that make it harder to read and maintain. The contacts list box name and the method that handles shares already granted to selected friends are both misspelled. The startup thread is named as if it uploads, though it loads contacts. One helper builds a list it never uses. The temporary-contact flag is read from the server reply with a hand-typed key string instead of the shared field-name constants used for the other fields. Please tidy this up without changing how sharing behaves.

At present `OnLoaded` starts a background thread that runs `LoadUserContactProc`, but the local variable is called `uploadThread`, which suggests it uploads. The phone-lookup handler walks the items of a list box named `ContatsListBox`, gets each container and selects the matching phone. `GetSelectedContactsID` collects the `FriendId` of every selected contact, and it also fills a second list, `users`, that is never returned or read. `ProceedExitingShares` keeps an `isExisting` flag that is initialised to false, assigned at the end from `0 == friends.Count` and then returned. Finally, when a contact is built from a server reply, every field except one is read by its `LocketConstant` key; `IsTemp` uses the literal "isTemp".

None of this is a functional bug. It is friction: misspelled names are easy to misread and hard to search for, a dead list makes the helper look as if it has a second purpose, and a stray literal key can drift from the server field names kept in `LocketConstant`. I'll make these cleanups in one pass, since each is small and they all sit in the same class.

I'm renaming `uploadThread` to `loadThread` and `ProceedExitingShares` to `ProceedExistingShares`, updating its only caller in `UploadFileToCloud`. I'm removing the unused `users` list, and in `ProceedExistingShares` I'm returning `0 == friends.Count` directly so the result is the same without the temporary flag. For the list box, `ContatsListBox` becomes `ContactsListBox`. That field is probably generated from the `x:Name` in the window's markup, so the markup has to be renamed too, and I still need to check it for any binding or style that refers to the old name. For `IsTemp` I'll read `LocketConstant.LKT_SERVER_FIELD_ISTEMP`. I need to confirm that this constant exists and holds exactly "isTemp". If it doesn't, I'll add it with that value, because any other spelling would quietly make every temporary contact look permanent.

Behaviour should not change. The useful checks are these. Typing a phone that matches a contact still selects that contact's row. An upload where every selected friend already has the share still makes `ProceedExistingShares` return true, so `EnFilePath` is not set. A reply with the temp flag set still yields a contact whose `IsTemp` is true. The project must also build with the renamed list box, which catches any missed reference.